After an edge is attached, its body does not follow the new attach points. The log prints an edge.body that says nothing about where the ends were just placed. The body should become the straight line between the two attach points, so callers get a usable, consistent edge right after attaching.

Today `attach(Edge)` opens a log buffer and may return early. Otherwise it calls the inner `attach()`, which computes `myStartAttach` and `myEndAttach`. It then logs `edge.getBody()` and, in the finally block, flushes the log and clears the state. Nothing writes the two points into the body, so it keeps whatever segments it had before. The logged "[out] edge.body" is therefore probably stale.

The fix goes right after `attach()` succeeds and before the log line. I reset the body with `reset(null)` and add a single `EdgeSegmentLineImpl` from the start point to the end point. I wrap each attach point in a new `Point` so the body does not share objects with fields that the finally block clears. The early-return path leaves the body untouched. I also update the doc comment. A test should attach an edge and check that its body has exactly one straight segment with those endpoints, and that any segments from before are gone.